Product detection misreports machines. When the product's registry key has no PRODUCTNAME, or an empty one, SERVICENAME is never checked, so a machine that names its product only there is treated as not installed. When PRODUCTVERSION is empty or has a non-numeric part, detection throws even though the product has already been identified. The registry key opened for detection is also never released. Detection should use SERVICENAME whenever PRODUCTNAME does not identify the product. A version that can't be parsed should leave the product reported as installed. The key should be closed when detection finishes.

Detection opens the product key with RegKey.Open and reads PRODUCTNAME. A recognised name sets CurrentSCProdBuildSetting to an EPCloudProductSettings or SCSProductSettings with IsInstalled true. The SERVICENAME fallback sits inside the branch that runs only when PRODUCTNAME is non-empty. So it helps only when the name is present but unknown. A missing or empty PRODUCTNAME leaves the default, not-installed EPCloudProductSettings, even when SERVICENAME would match. Once something is installed, PRODUCTVERSION is assigned to Version. The setter throws on a non-numeric part, and an empty string counts as one. That assignment sits outside the try around the open, so the exception escapes detection. The key itself is never disposed.

For the fallback, I close the PRODUCTNAME block right after its switch. I then run the SERVICENAME lookup on the single condition that CurrentSCProdBuildSetting.IsInstalled is still false. That covers missing, empty and unrecognised names in one place, and the switch cases stay exactly as they are. I could have added a second copy of the lookup for the empty-name path, but one check on IsInstalled states the rule directly and avoids the copy.

For the version, I wrap only the Version assignment in a try that swallows the exception. The parsing rules live in the setter, so checking the string up front would mean repeating them. Catching at the call site keeps a single source of truth. The product stays marked installed, and Version probably keeps whatever value the setter leaves on failure; I should check that downstream code copes with that. After the version step I dispose sdSoftwareRegKey behind a null check, because it is null when the open failed. A using block would have meant reshaping the try around the open, and an explicit Dispose after the last read is simpler. This is not a finally, though, so I still need to check whether anything earlier can throw past it.

The existing test that asserts SERVICENAME is ignored without a PRODUCTNAME encodes the old behaviour. I rename it ServiceNameIsReadWhenTheProductNameIsUnknownOrMissing and flip its second case, where only SERVICENAME is set, to expect IsInstalled true. I also want a test where the product is recognised but PRODUCTVERSION is empty or non-numeric. That test should assert that detection does not throw and that IsInstalled remains true.